The tool window no longer builds against the reworked docking layer. It still calls group, dock-site, floating-window and helper members under their old names and signatures, and those calls no longer resolve. I want the tool window moved onto the current docking API with no change in behaviour. Docking, floating, hiding, restoring a remembered group or float window, focus handling and active-window tracking should all work as before. Until this is done the designer's docking panels cannot be built or used.

The tool window talks to the docking layer in many places: registering with its DockSite, finding or creating a float window, reading group identifiers into metadata, wrapping the dock-situation event in an update bracket, moving focus to the first focusable child, and asking the site to re-check the active window. Every one of these calls uses the old vocabulary. Examples are DockSite.RegisterWindow and UnregisterWindow, FloatingWindow with Id, Location and Size, DockingManager.IncrementDockUpdateCount, CheckNoActiveWindow, GetSameDockContainersSorted, and WindowGroup.Id, RefreshStatus and OpenTab. The reworked layer has moved these. The floating host is now FloatingDockWindow with WindowId, FloatingLocation, FloatingSize and DockContainer. Groups expose Identifier, UpdateTitle, RefreshCloseAvailability and ShowUnpinnedWindow. The site offers AddWindow, RemoveWindow, FindWindowManager, CreateWindowManager, DockedSplitContainers, DockedSplitContainersThatTouch and UpdateLastActiveWindow. Focus queries now live in FocusHelper, and the group lookup lives in DockHelper.GetAllChildWindowGroups.

I could add compatibility shims on the new types under the old names. That would keep two vocabularies alive and hide real differences in meaning. Instead I will rename each call site to its counterpart and check that each mapping is an actual equivalent. The WindowGroup code already made the same move, calling DockingManager.RemoveWindowGroup, CreateAndInsertSplitter and DockSite.CreateWindowManager. Following that keeps the two files consistent.

Two calls matter beyond spelling. The update bracket around the dock-situation event becomes ElementHelper.BeginUpdate, called just before the existing try, and EndUpdate in its finally. The static DockingManager now checks ElementHelper.IsUpdating to decide whether to defer removing an emptied group. A group emptied by a handler while the bracket is open is queued and only removed by CorrectWindowsDockState. I still need to check whether EndUpdate or some other path calls CorrectWindowsDockState when the count returns to zero. If nothing does, the deferred groups would stay in the layout. The other call is floating Show: it now takes DockSite.FloatingCanvas, just as the group's Float path passes it. Calling it without the canvas is not an option.

There are edge cases to check. DockSite.DockedSplitContainersThatTouch has to return the same set, in the same order, as the old sorted same-side list. If it does not, ContainerIndex and ContainerCount in metadata would point at the wrong container when the window is restored. IndexOf still yields -1 when the container is absent. Two classes are named DockingManager, one in the InteractiveDocking namespace. This file sits in the base namespace, so the name probably resolves to the static class. That class must still provide GetFloatingWindow for both windows and groups, and the CreateAndInsertSplitter overload that takes a container and a path. I need to confirm both exist. The collapsed-group branch of OpenTab now calls ShowUnpinnedWindow, and it must still honour selectAndActivate.

The float-window identity logic must stay the same. The WindowId is recorded into Metadata.FloatWindowId and later used to look up the same window through FindWindowManager, so a reopened window lands back in its old float window. A new window is created only when the lookup fails. The new window is then sized from FloatingLocation and FloatingSize, and the two property-changed callbacks must update those same properties.

Building is the first check. After that, tests should cover several round trips. Docking into a remembered group should reuse the Identifier stored in metadata. Floating, hiding and re-floating should reopen the same float window at the recorded bounds. A dock-situation handler that throws should still restore the update state, and empty groups should leave the layout once the update ends. Closing the last-active window should clear or move LastActiveWindow. Activating a window should focus its first focusable child, and IsFocusWithin should track that focus.